Permission checks for control pages (the edit/detail pages that share permissions with their list page) fail to find the matching menu. The menu lookup uses only the bare list page file name, but menu entries store the full path. Control pages should resolve their list page's menu and permissions correctly.

When `flag` is set, the code builds `menuUrl1` from the last path segment of `filePath`: it cuts the segment at the first underscore and appends "_list.aspx". It then queries `Sys_Menu` for an exact `menuUrl` match. If the stored `menuUrl` values include the directory part, which is probably the case, this exact comparison never matches. The `menu` is then null, `menuSn` becomes empty, and the shared-permission check fails for the control page.

I'll keep the existing naming convention and prefix the directory portion of `filePath`. That portion is everything up to and including the last '/', taken with `Substring` and `LastIndexOf`. If there is no slash, `LastIndexOf` returns -1 and the prefix is empty, so the behaviour falls back to today's bare name. The underscore limitation noted in the comment still applies. A query string in `filePath` does not affect the prefix only if it contains no '/', because `LastIndexOf('/')` would otherwise find a slash inside the query string. A test should check that a path like a/b/user_edit.aspx resolves to a/b/user_list.aspx. I still need to confirm how `Sys_Menu.menuUrl` is stored, for example whether it has a leading slash.